The toolbar button labelled "Read All" on this form is named btnReply internally, even though it marks all messages as read and has nothing to do with replying. The mismatch is confusing for anyone maintaining the form. It also makes UI tests misleading, because they locate controls by name, so a test that clicks "btnReply" actually triggers the read-all action. The control's name should match what it does, so that code, designer and tests all refer to the read-all button by a name that says so. Its label, icon and behaviour should stay exactly as they are.

Right now the ToolStrip holds four buttons: btnRefresh, btnMail, btnReply and btnDelAll. The field btnReply has the text "Read All" and the note image, and its Click is already wired to btnReadAll_Click. So the handler name reflects the real purpose, but the field and its Name property still say "Reply". That looks like a button that was repurposed without being renamed. Anyone reading the designer code, or a test that finds controls by Name, sees "Reply" and has to check which action it really runs.

The fix is a plain rename. I'll change the field declaration, the instantiation in InitializeComponent, the entry in toolStrip1.Items.AddRange, the designer comment header and every property assignment, including Name = "btnReadAll". I'll leave Image, ImageTransparentColor, Size (76, 22), Text "Read All" and the btnReadAll_Click hookup untouched, so the user sees no difference and the toolbar order stays the same. I'm not giving it a new handler or changing the label. The handler name is already right, and the field is the only thing that is wrong.

Because the UI tests look controls up by their Name string, the test that drives Read All must now click "btnReadAll". Otherwise the lookup fails. That test already pins down the behaviour I care about. With no row selected, clicking the button brings up the AreYouSureReadAll confirmation, answering OK leaves zero unread, and the reply row is unchanged. After the rename, that test passing is enough to show the rename kept everything working.

I also need to search the rest of the project for any remaining use of btnReply, in the form's code-behind (enabling or disabling it, for example), in resource files, or in other tests. Any of those would either fail to compile or, for string lookups, fail at runtime. The .resx probably holds no entry for this button since the image comes from Properties.Resources, but it's worth a quick check.